A lesson downloaded as a zip is kept unpacked, so no file with the zip's own name is ever on the device. Opening that lesson again treats it as not downloaded. It should find the stored local file and open it. Downloaded office documents should keep working the same way.

Right now, in the client manager, the local path comes only from IOpenUrl.IsFileExists, called with the file name taken from LessonContentUrl. For a zip, that name is the archive's. After the download the archive is unpacked and the lesson's LocalPath points at the extracted content, probably the index page. The lookup by name therefore returns null, and the lesson looks as if it was never downloaded.

I keep the name lookup first, so lessons that already resolve behave as they do now. Only when it returns null do I fall back to lessonLocal.LocalPath. I use it only if isLocal equals LessonStatus.Local and the file actually exists, so a stale stored path never counts. I would rather not rewrite the name lookup itself, because other callers may depend on it. A test should download the zip lesson and view it with an installed viewer, expecting the index page as text/html. It should also check that the lesson stays Local when no viewer app is present.